On Mono, looking up a directory object by Guid throws when the object cannot be bound, instead of returning null as it does on Windows. Exclusion lists that name a missing group or member should log a warning and carry on on both platforms, not fail.

SearchByGuid builds a DirectoryEntry for the Guid and calls RefreshCache to force the bind. If that throws a COMException, it disposes the entry and returns null. That is the Windows behaviour. Under Mono the directory classes sit on Novell's LDAP library, and a failed bind surfaces as Novell.Directory.Ldap.LdapException. That exception slips past the catch and escapes to callers such as the group-members and member-emails providers, which expect null and log a warning. This assembly cannot reference the Novell library, so I cannot catch that type directly. Instead I use an exception filter that matches either COMException or a type whose FullName is that string, and both paths keep the same dispose-and-return-null handling. I also update the doc comment to explain the name match.

Matching by full name is deliberately narrow. It does not catch subclasses of LdapException, and every other exception still propagates. I could catch all exceptions, but that would hide real faults. A test should pin down that an unknown Guid yields null with a COMException, and, where a Mono run is possible, with the LDAP exception. It should also check that an unrelated exception is not swallowed.